Level-list result objects start with their totals breakdowns and grand totals set to null. Callers that read or fill them before something else assigns them fail with null references. Each such object should come into existence with empty, usable totals collections and a totals record.

In this class, the readonly DrxStringArray fields mTotalsByType, mTotalsByNFADivision and mTotalsByComments are initialized to null. Because they are readonly and set to null at declaration, they stay null unless a constructor assigns them, and I still need to check whether any constructor does. mTotals, the grand total over all levels, also starts as null. The sibling per-level data class, the GFA arrays and the range entry have the same pattern, so I am fixing them together. I'm initializing each field inline rather than adding null checks at every use, because the fields are public and many callers use them directly.

For mTotals I'm calling DrxFloorDataBase.createInstance() and falling back to new DrxFloorDataBase() if it returns null. DrxFlaNFATotalsData's constructor needs the same fallback. The doc comment already says Dispose does not release mTotals, and that is unaffected. A test should construct the object and check that all four fields are non-null and that the string arrays are empty.